When several locked ducts are resized in one pass, every other duct gets an offset with the wrong sign, because the shared bounds value is negated in place once per duct. Each locked duct should receive the same negated offset, whatever the loop order or duct count.

The loop over validLockedDucts negates boundsValue's X, Y and Z in place and then passes it to setSizeWithOffset. Since the negation mutates the shared object, the sign flips back and forth. The first duct gets the negated bounds, the second gets the original, the third the negated again, and so on. Also, boundsValue is left negated or not after the loop depending on whether the count was odd or even. That matters if the code after the loop still reads it, which is likely given the sign-dependent size correction described next. Either way, this needs a look.

I'd rather not negate once before the loop and restore it afterwards. Instead I build a fresh TripletComm per duct, holding the negated components, and leave boundsValue untouched. That way every locked duct gets the same offset and later code sees the original value. I'm assuming TripletComm's constructor initialises X, Y and Z so that assigning .Value works. A test should lock two or three ducts and check that each one gets an identical negated offset, and that boundsValue is unchanged afterwards.